The six-week to-do calendar drops items that have a time of day on their execute date. They never show up under their day, and items set later than midnight on the last of the 42 days fall outside the window entirely. Users should see every item on its day across all 42 days, with correct completed and uncompleted counts, whatever time is stored.

Right now the action parses the start date and sets the end bound to start plus 41 days at midnight. It fetches the user's ToDo rows whose ExecuteDate falls between those bounds inclusive, groups them in memory by the exact ExecuteDate value, and then builds 42 midnight days in a loop to match against the groups. Two things go wrong. Any item with a time part forms its own group whose key never equals a midnight day, so it silently disappears from the calendar. Any item on the final day after 00:00 fails the upper bound and is never loaded.

I'm going to group by ExecuteDate.Date. The grouping already happens after ToList, so the Date property is evaluated in memory and the query provider never sees it. I'll also move the end bound to the last millisecond of start plus 41, written as start plus 42 days minus one millisecond. That keeps the inclusive <= comparison and the existing query shape. An exclusive < against start plus 42 would be cleaner, but this keeps the current style. Millisecond precision could in principle miss a value in the final sub-millisecond, which is probably acceptable for this column; that still needs a check. I need to rewrite the comments to match the new behaviour. Tests should pin down three things: a timed item on a middle day appears under that day, a timed item late on day 42 is included, and an item at midnight after the window is excluded.